When challenge certificates are printed after an event export, the status line always claims that every certificate printed, and the printed list shows each one as printed, even when some failed to print. Operators then believe certificates exist that never came out of the printer. The status count and the per-certificate list should reflect what actually printed, and failures should be visible.

Today the loop looks up the entry for each certificate from GetCertificatesToPrint and calls LocalDomainModel.PrintChallengeCertificate. It then adds a timestamped line with exhibit number, registered name and certificate type to PrintedList. The final SendStatus reports certificates.Count. Nothing in that flow learns whether a given print succeeded, so the count is the number of certificates queued, not the number printed.

I'll have PrintChallengeCertificate return a boolean for success. That means changing its signature and checking any other callers, which still needs a look. In the loop I keep a running printedCount, append " (not printed)" to the list line when printing fails, and pass printedCount to the status message. The status message wording itself stays the same. I prefer this over letting a failure throw, because the catch block would end the loop and stop the remaining certificates. The flag is a local declared inside the loop, so each UI-thread closure captures its own value. A test should force some prints to fail, then check that the status count excludes them and that their list entries carry the suffix.